Two bugs in BuffDebuff need fixing. Building a buff's description throws when no destroy condition adds any text. The coma trigger also checks the wrong character's race, so whether a target falls into a coma depends on someone other than the target. Both break buff handling in battle.

The first bug is in the destroy-condition description. The loop appends localized text plus ", " only for the HAPPEN values it recognizes, so destroyConditionsText can stay empty. The later Remove(Length - 2) assumes at least one entry and throws on an empty string. I'll do the trim only when the string has content. I'm checking length instead of the count of destroyConditions because a condition can exist and still contribute no text. It is probably worth checking whether "BuffDescription_destroyWhen" should still be appended when nothing follows it.

The second bug is in the coma branch. It sets target.triggerComa and adds maker to target.killCharacters, yet the HUMAN check reads cha.race, so the outcome depends on cha, not on the target. Testing target.race matches the assignments that follow. A test should cover a buff whose destroy conditions produce no text, and a human and a non-human target hit by a non-human cha.